A role made from a ready-made role does not behave like it when vouchers are posted. An admin who loads the Billing Staff template in the rights grid, saves it under a new name and assigns a user expects that user to be able to record receipts and to be turned away from payments. Today the saved rights do not decide what the user can post, so a copied role can allow or block the wrong voucher kinds. Roles built this way should enforce what the grid shows, and a refused payment should give the usual "Your role does not allow you to create Payment vouchers" message.

The rule evaluator in `SecurityRuleEvaluator` only looks at two rule types. For each role in the chain it treats `SecurityRuleType.Deny` as a denial and `SecurityRuleType.Grant` as a grant. The rights grid stores its restrictions as `Facility` rules. The ready-made roles use `VoucherSecurityLevel` rules to take a voucher kind away and `VoucherTypeLevel` rules to give one back. The evaluator ignores all three, so a role saved from the grid ends up with none of its restrictions in force. My fix is to have the evaluator read `Facility` and `VoucherSecurityLevel` as denials and `VoucherTypeLevel` as a grant. I could instead rewrite every saved role as plain Deny and Grant rules, but that would mean migrating stored roles. Reading the types the grid and the templates already write is the smaller change.

The second gap is in `SecurityFacilityBehavior`. The grid keeps a voucher kind the role may not open as a single View rule, with nothing stored for Create, Alter or Delete. A create check therefore never runs into that rule. Every tier should first require `SecurityAccessType.Display` on the facility, using the same "what" wording, so that the View rule covers the other tiers too. Delete already requires Alter, and that stays. Adding a Display check to every tier could probably refuse users who were allowed before. I still need to check that the ready-made roles grant Display wherever they grant Create.

The UI screen test should change as well. At the moment it ticks an arbitrary unchecked box. It should tick exactly the POS billing Open and Add new rights, then reopen the saved role from the list and assert that only those two boxes come back ticked. That shows the grid round-trips what it saves.

The new application test should cover the whole path without the UI. It loads the template for `ready:` plus `SystemRoles.BillingStaff` and turns every ticked cell into the grants map. It saves the role with `SaveRoleRightsCommand`, creates a user with that role on the sales company and signs that user in. Posting a 500 receipt from Cash against Ravi Traders must succeed and come back as a Receipt. A payment in the other direction must throw `ForbiddenException`, and the message must start with "Your role does not allow you to create Payment vouchers". Using a fresh idempotency key and a unique role name and email on each run keeps the test independent of other runs.